The customer list screen no longer builds against the updated shared controls and base form, whose events and properties have been renamed. Column display for the customer reference also keys off a field name the grid no longer provides, so that column shows raw values. The list should compile again, and paging, editing and customer display should work as before.

Right now the list form subscribes to the pager's AfterPageChanged, wires the edit form's Saved event, and passes UserInfo to InitFunction. The pager, edit form and base class now expose OnPageChanged, OnDataSaved and LoginUserInfo, so the old names no longer line up. I rename the wiring and keep the same handlers: Pager_AfterPageChanged and editForm_Saved. That way reloading after a page change or a save behaves as it did. The double reload is still there. A save inside the dialog reloads the list, and closing with OK reloads it again. I leave that alone. In the cell formatting branch, the grid's field names are moving from display captions to column names, the same move the tree form makes with Dept_ID and CreateTime. So that branch should match "Customer_ID" and not "CompanyName".

I still need to check that the grid actually exposes a Customer_ID column. The lookup inside the branch probably expects an ID value, which the caption-based field may never have given it. A test should pin down that paging reloads the grid and that saving from the edit dialog refreshes it. It should also check that the customer column shows the resolved name and not the raw ID.